When a sales booking mixes lines with and without VAT, or posts a line to a ledger that refuses a quantity, the journal lines sent to the accounting package should still carry each value under its own column. A line without VAT or quantity needs empty values there. Other fields, such as the weight, must not move into the wrong place.

The line columns are probably filled from DJ_Line_DefinitionsFields by position. A line that has no VAT, or whose ledger refuses a quantity, probably drops those values instead of leaving them empty. Then later fields such as TRN_WGT slide into the wrong column, or the line is rejected. I want every line to keep the full column set: an empty VAT_CODE and VAT_AMT when Btw is null, an empty TRN_QTY when the ledger's QTY_MAND refuses a quantity, and the weight still in TRN_WGT. Trimming the column list per line would not work, because the page defines one shared column layout. I still need to check how the ledger's mandatory flags are read when the line is built.

The test holds a second ledger, 8200, with QTY_MAND 2 and WGT_MAND 3. It points the second booking rule at that ledger and clears its Btw. It then checks five fields on both lines. The first line keeps 8000, VAT code 2, 21, 2.00 and 5.00. The second line has blanks for VAT and quantity but keeps 2.50 as its weight. The booking should also come back valid.